Code that reads run distance and stored item counts, mainly lantern counts, is full of explicit casts to int. These values probably already come back as int, so the casts add noise, hide the real types and suggest a conversion that never happens. Remove them across the game UI and shop code without changing any behaviour.

In GameUIController, the distance milestone check casts RoleRunLogic.m_pIns.CurStatisticsInfo.Length to int before passing it to ProcDistanceTip. The level-mode entry path casts the lantern ItemCount from PersistantCollectionMap when it sets curRuningLanternNums. The same pattern repeats in the lantern shop, item begin panel, character panels, GameRunningInfo.TotalNumber and PKControl, along with casts on CurrencyValue, on int literals and on a GetComponent result. I believe Length, ItemCount and CurrencyValue are already int. If so, each cast is an identity conversion. I am dropping them rather than retyping the variables, because the targets are int fields and locals, and the code around them expects ints.

The compiler is my main check here. C# will not narrow float or long to int implicitly. If any of these members is not really int, the build fails at that line instead of quietly changing values. PKControl assigns Length to a float, which is an implicit widening and still fine. The comment above the distance read says the length is truncated to whole units. If Length is an int, nothing is truncated there, so the wording probably needs a look. Other files that read these members with casts also need the same sweep. Tests should confirm that distance tips fire at the same distances and that lantern counts, shop affordability checks and chip shortfall values stay the same.